When reading a composition playlist, reel extension elements are detected (HasExtensions is true) but Extensions comes back empty, so they never show up in the reel's assets or in the dump. Separately, a rating whose agency is known but whose label is not is reported as an unknown agency. Callers can't tell these apart. Both should be reported accurately.

Right now the reel constructor sets HasExtensions from cplAssetList.Any being non-null and non-empty, but nothing ever adds to _extensions. That is why a doc comment warns that the flag is independent of that list. The fix is to build a GenericAsset from each XmlElement in cplAssetList.Any, using the same ctx, whenever the flag is true. Then the flag and the list agree and the warning can go. Invalid extension content, such as a missing edit rate, should probably surface as an exception from GenericAsset construction and not be skipped silently. A test should check that the Id is read, that the dump contains the Generic Asset section, and that the malformed case throws InvalidReelExtensionException.

In GetKnownRating, an agency match whose inner label loop finds nothing falls out of the loops and reaches UnknownRatingAgencyException. Throwing UnknownRatingLabelException(Agency, Label) right after the label loop inside the matched-agency branch makes the final throw reachable only when no agency matches. The existing test should tighten from ThrowsAny to UnknownRatingLabelException.